Country leaderboards sometimes list players in the wrong order. High scores are stored in a country sort key whose number part can be shorter than five digits, so the key compares wrongly as text. Country rankings should order correctly by score at every score level.

Right now `keyVal["c"]` is the country code followed by `(99999 - score).ToString()`, and readers order country queries on that string. That works only while the number part has exactly five digits. Once a score reaches 90000, the difference drops below 10000 and loses digits. Take score 99000: the key becomes "FR999", which compares as greater than "FR99387" for score 612, so the stronger player sorts below the weaker one. Formatting with "D5" pads the value to five digits, so comparing the strings matches comparing the numbers. The comment should say "in five digits" too.

Keys written before this change keep the short form until they are written again. I still need to check whether saved entries get rewritten. Scores above 99999 make the value negative, so I should look at what the game actually allows. A test should pin down that scores such as 612, 90000 and 99000 in one country give keys whose string order matches score order.